The thread-safe observable list in FileOrganizer.Helper.Collections misbehaves in several ways. After deserialization its dispatcher and lock are null, so the first operation on it fails. Replacing an item through the indexer never raises CollectionChanged and does not move to the dispatcher thread, so bound views go stale. Removing an item that is not in the list still raises a Remove notification, with index -1. Enumerating while another thread modifies the list can throw. I want the list to stay usable after deserialization, notify correctly on replace and remove, and enumerate reliably under concurrent changes.

Right now the constructor sets `dispatcher` and `sync`, and the class comment says neither is serialized. Nothing recreates them when an instance is deserialized, so any method that locks on `sync` or calls `dispatcher.CheckAccess()` fails at once. The fix is an `[OnDeserialized]` callback that builds a fresh lock and takes `Dispatcher.CurrentDispatcher`, the same fallback the constructor uses when no dispatcher is passed. I can't recover the original dispatcher here. The current thread's dispatcher is the most reasonable choice, and I'll say so in the class comment.

The indexer setter only locks and assigns. A comment there even admits it raises no event and stays on the caller's thread. That is out of step with the other mutators, which check `dispatcher.CheckAccess()` and otherwise re-enter through `dispatcher.Invoke` at `DispatcherPriority.Send`. I'll give the setter the same shape. On the dispatcher thread it locks, captures the old item, assigns the new one, and raises a Replace notification with new item, old item and index. Off the dispatcher thread it invokes itself on that thread. Reusing the existing pattern keeps event delivery consistent and needs no new helper.

In `Remove`, `IndexOf` returns -1 for a missing item, yet the Remove event fires anyway. Listeners such as bound controls may choke on that or drop the wrong row. The fix is to raise the event only when `list.Remove` returns true. The return value stays the same.

`GetEnumerator` locks only while it fetches the underlying `List<T>` enumerator. Iteration then runs unlocked, so a concurrent change makes the enumerator throw. Holding the lock for the whole iteration would let callers block writers for as long as they like. Copying the list under the lock and enumerating the copy is simpler, at the cost of an allocation per enumeration. The caller then sees a snapshot, which the doc comment will state.

Tests should cover four things: a serialize/deserialize round trip followed by Add and indexer use; setting an item raising Replace with the correct old item, new item and index; removing an absent item returning false and raising nothing; and enumerating while another thread adds items, without any exception.